The undo/redo event buffer class has two small readability problems. AddEvent copies First into a throwaway local just to compare it with Last. Dispose takes a bool parameter named with an int-style prefix, which misleads readers about its type. Tidy both so the code reads honestly, without changing any behaviour.

In AddEvent, the local intTemp is assigned m_intPositionFirst right before the full-buffer check and used nowhere else. Nothing touches m_intPositionFirst between that assignment and the comparison with m_intPositionLast, so the local adds nothing. I'll compare Last against m_intPositionFirst directly and drop the declaration. The overwrite case needs to behave exactly as the comment describes. With size 4, the fourth add wraps Current to 0, which equals First, so First moves to 1 and 3 entries remain.

Dispose(bool intAction) uses the int prefix on a bool. I'll rename it blnDisposing, matching the bln prefix convention and the usual meaning of the disposing flag, and update the XML param tag to match. The rename only affects code that passes the argument by name. Overrides and callers that use the standard Dispose pattern probably pass it positionally, but I should search for any named-argument use. Existing tests for wraparound and for dispose nulling m_objEventStacks should pass unchanged.